This file is full of noisy, redundant conversions that make it harder to read and review: single-character separators are built by converting one-letter strings to chars at runtime, values are cast to the type they already have, strings are turned into strings again, a char is converted to a char, and a DateTime is wrapped by hand before assigning it to a nullable property. I'd like the file cleaned up so the code says what it means directly. Nothing about behaviour should change: parsing, VAT totals, receipt formatting, payment due dates and encoded output must come out exactly as they do now.

Several places split a string on one character by building the separator with System.Convert.ToChar(":"), System.Convert.ToChar(";") or System.Convert.ToChar("\\"). The ini-style lookups use this with cSeek, and so do the VAT-rate string cRates, the EFOX VATRATES setting, the account string in Functions.gMessage, and the string built from cSep by replacing Functions.gcNr with a backslash. Each of these converts a one-character string into the char it already spells. A char literal (':', ';', '\\') gives the same separator without a runtime call, and Split receives an identical array. The VATRATES split keeps StringSplitOptions.RemoveEmptyEntries, so empty entries are still dropped there and kept everywhere else.

The VAT accumulation switch assigns (decimal)nPerc to PDPHA through PDPHH, and the account-saving calls pass (decimal)Functions.gZlava to UlozUcetPGOU and UlozUcetPG. These casts only make sense as no-ops if nPerc and gZlava are already decimal. If either were double or float, dropping the cast would stop the build, because there is no implicit conversion to decimal. So before I remove them I need to check the declarations of nPerc, Functions.gZlava, the PDPH fields and the parameter types of both UlozUcet methods. I am fairly sure they are all decimal, which would leave the values untouched. A compile is the real check here.

The receipt builders write ("* " + cPrice).ToString().PadLeft(14). The parenthesised expression is already a string, so the ToString call does nothing and can go. Padding, width and the rest of the line stay the same, and so do the sums built from MNOZ and PREDAJ.

For the payment request, pr.PaymentDueDate gets new System.Nullable<System.DateTime>(...) wrapped around DateTime.Today or DateTime.Today.AddDays(xSplatnost). Assigning a DateTime to a DateTime? property converts it implicitly, so the explicit wrapper is just noise. The branch on xSplatnost == 0 stays as it is. Both branches could arguably become one, since AddDays(0) gives today's date, but that is a separate change and I'll leave the branching alone.

The routine that loops over cPWD uses System.Convert.ToChar(Ie) where Ie is already a char from the foreach. Convert.ToChar on a char returns it unchanged. Ie + nP then promotes to int exactly as before, so ToString() still yields the same decimal number, followed by cChar from Functions.CHR(20). I will keep the arithmetic and the separator exactly as they are. This is the one spot where a careless rewrite, such as casting the sum back to char, would quietly change the output, so I will only drop the redundant conversion.

No other file should need to change; every edit is local to an expression. A test should pin behaviour rather than syntax. Splitting sample "key:value" lines, VAT-rate strings and the gMessage account string should give the same arrays as before, including empty entries where RemoveEmptyEntries is not used. The VAT letter buckets should get the same sums and percentages. Receipt item lines should have the same padded text. PaymentDueDate should equal today for zero days and today plus N otherwise. The encoded string for a known input should match, character for character, what the current routine produces.